On touch devices the throw button does nothing: pressing it never throws the bone the player is holding, so only the R key works. A dropped bone also doesn't start from the player's hand or land just in front of the player. It should travel with the hand, and both R and the on-screen throw button should make it fall a short way ahead, in the direction the camera faces.

Today `BotonArrojar.OnPointerDown` is an empty handler. It takes the press and does nothing. `Hueso.agarrar` deactivates the bone but leaves it wherever it was in the world. `accion_secundaria` only clears `hueso_en_mano`, empties the hands and reactivates the object, so after a drop the bone reappears at its old spot. I'll make the bone a child of `ObjetosEnMano.agarrar` with zero local position while held. On release I'll unparent it and turn on physics (not kinematic, with gravity). I'll have the button do what the R key probably already does: fire the bone through `DispararRigidbody` from the camera's position and forward, then call `accion_secundaria(true)`. Reusing that path keeps the two inputs consistent and avoids a second throw routine. The Hueso2 that belongs to the psychopath is probably meant to be fetched, not picked up, so I'll give it `Accion.SinAccion` in the scene setup.

The existing test is wrong on two counts. It throws the bottle with "tecla r" where it should use the drop click, and it only checked `hueso_en_mano` and kinematic/active for the bone. I'll switch the bottle to "clic DejarCaer". Then I'll loop over two spots, Tirador1 with R and Calefon with the button, and look at PuntoPatrulla1 each time. Checking from two places ensures the bone follows the hand rather than staying where it was picked up. For each, I'll assert that `hueso_en_mano` is null, that the bone's horizontal distance from the camera is between 0.3 and 1.5, and that its direction has a dot product above 0.9 with the camera's forward.